The task listing fails whenever a task has never run. Its next or last execution timestamp is NULL in the database, and reading that column throws, so the whole listing breaks instead of showing the task. Such tasks should appear with a fixed placeholder date.

Separately, sorting session slots gives inconsistent results. Two distinct slots with the same session mode are ordered as if their modes differed, so the comparison is not symmetric. Slots should be grouped by mode only when their modes actually differ.

In the task reader, columns 5 and 6 are cast to varchar in SQL. Each is read with GetString and then passed to DateTime.Parse with the invariant culture and AssumeUniversal. The existing comment already admits that a NULL column makes GetString throw, and that is exactly the case for tasks that have never run. I'll guard each column with IsDBNull and fall back to new DateTime(2000, 01, 01) as the placeholder. Non-null values keep the current parse path. One quirk is worth knowing: the placeholder has an unspecified Kind, while parsed values come from a UTC assumption. Callers comparing dates will probably not care, but anything formatting the Kind might. I'll update the comment so it describes the placeholder instead of the exception.

In the slot comparer, the condition is "different session-data objects OR different SessionMode". Two distinct slots that are both Replication sessions therefore enter the mode-ordering block. Sd1.SessionMode == SessionType.Replication then returns -1 for both orderings. That breaks antisymmetry, and a sort can misbehave or throw on an inconsistent comparer. Changing the OR to AND means the block is entered only when the objects differ and their modes differ. When the objects are the same, the modes are necessarily equal, so in effect the branch is now keyed on the mode difference. Slots with the same mode then fall through to whatever comparison follows.

Tests should cover two things. First, a task row with NULL next or last execution loads with the 2000-01-01 placeholder. Second, for two distinct Replication slots, compare(a,b) and compare(b,a) have opposite signs or are both zero, while a Replication slot still sorts before slots of other modes.